When the same AutoValidator runs EnsureAll more than once, every annotated property reports each broken rule again for every earlier run. A second run should report exactly what one run reports. Separately, the argument-null exception for an empty property name cites the wrong parameter name. It should name "propertyName".

Right now, on every pass EnsureAll reads each property's ValidationAttribute list and appends attribute.Rule to that property's RuleContainer. The containers are kept in _ruleContainers for the lifetime of the validator. So on the second call the container holds each annotation rule twice, and CheckAll reports each failure twice. One fix would be to rebuild the containers on each run, but that would throw away rules registered explicitly. Another would be to check container.Rules for duplicates, but that probably depends on how rules compare for equality. I'll track in a HashSet<PropertyInfo> which properties already have their annotation rules attached. I only add the rules when the property enters the set for the first time. The order stays the same, with annotation rules after the explicitly registered ones.

I'll also fix the ArgumentNullException so it names propertyName instead of propertyValue. The same bug exists in the sibling registration method. The test should call EnsureAll a second time on the same validator and assert that the RequiredRule count is still 2.